The tent's test suite needs tightening. Tests that build the plug-in's meshes inside the test process can run at the same time as each other and get in each other's way. The pitch tests also start a separate game run just to check a save round-trip that the save/load tests probably already cover. And nothing checks that something dropped inside the pitched tent can be looked at from inside but is not seen through the tent wall from outside. The suite should run those mesh-using tests one after another, spend fewer game runs, and cover that wall behaviour.

Today the pitch tests class has no collection attribute, so xUnit is free to run it alongside the sale tests and the chest's source test. Both this class and the chest's source test run the plug-in's meshes in the same process. Running them in parallel is probably what lets one test's meshes disturb another's. Giving both classes, and the sale tests, the same collection, "CampMb.Own", makes them run one after another. That is cheaper and clearer than adding locks inside the plug-in for a problem that only the tests have. I'll add a short comment on the attribute saying why it is there.

The class also has ThePlaceWrittenToTheSaveIsReadBackAndTheTentBuiltThere, which plays a whole extra run to save, load and check the "from the save file" line. Each GameRun is probably costly, and the save/load test elsewhere already brings the tent back after a load. So I'd drop this one rather than keep paying for it. I'll check that the "from the save file" message is still asserted somewhere, or accept it as covered by the load test.

ThePitchedTentIsBuiltWithFlapsCotStoveAndPackRoll already walks into the tent and looks at its parts, so it is a natural place for the wall check. After the existing looks, the player takes a log (Acts.Wood(0)), looks at 501 2.2 0.5 inside and drops it. Then the player goes out to 503 0.5 and looks back at 501 2.25 0.5. The local helper With cannot mix in Acts.Wood, so I'll build the action list with Acts.Join, keeping the local Pitch constant.

The test should pin two things. First, "LOOK: firewood" appears after the drop. Acts.After takes the first "drop", and this run has only one. Second, no "LOOK:" line at all follows the outside look. That is stricter than just "not firewood": any LOOK line there, even one naming the wall, fails the assertion. If the harness reports a look that hits the wall, I'll need to relax this, so I should confirm what a blocked look prints. The existing asserts on the built line, the stove parts and the four looks stay as they are.